The recording screen fails when the machine has no audio input devices. Opening the screen or refreshing the device list then throws an index error instead of loading. With no devices present, the screen should still open, show an empty default-device label, and keep working.

Right now, both the setup path and the refresh path call GetAudioDevices() and then read list[0].ToString() straight into defaultAudioDevice.text. With no audio devices the list is empty, so indexing it throws. The rest of the setup never runs, so the audioDevice dropdown never gets filled. I guard both sites by checking list.Count > 0 and falling back to an empty string. I also drop the ToString() call. It does nothing if the elements are already strings, which the ternary with "" probably needs in order to compile. I'll check that GetAudioDevices returns a list of strings.

I use an empty string, not a placeholder message, because that text is then added as the first dropdown choice. So the dropdown gets one empty entry. That seems acceptable, but it is worth a look. A test should run both paths with an empty device list and assert there is no exception, the label text is empty, and the choices are set up.